The Write methods in the protobuf serializer classes (SerializerFirstPass and SerializerSecondPass) guard against derived instances by casting the instance to object before calling GetType. The cast does nothing, because GetType is defined on object and cannot be overridden. It makes these long lines harder to read and review. I want every such guard to call GetType directly on the typed instance. Behaviour must not change: only the exact type is written, and any other runtime type still goes to ThrowUnexpectedSubtype with the same arguments.

Right now each Write overload starts with a type check like `((object) _object).GetType() != typeof(WelcomeNotificationPlatformFilters)`. When that fails, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, again passing `((object) _object).GetType()`. The cast to object changes nothing. `GetType` is a non-virtual method on `System.Object` and cannot be overridden. A derived class could declare a `new GetType` to hide it. But the static type here is the exact message class, such as `WelcomeNotificationPlatformFilters`, `ClubResponse` or `Player`, so a hiding member on a subclass would not be chosen. Calling `_object.GetType()` or `obj.GetType()` therefore binds to the same method and returns the same runtime type, so the change is a pure readability cleanup.

I could also switch to an `is`/`as` pattern or compare with `typeof` some other way. That would blur the rule the comments describe: only the exact type is accepted, and derived instances throw instead of being written with the base layout. Keeping `!=` against `typeof` preserves that rule and leaves the thrown error unchanged. A null `obj` would throw NullReferenceException in both forms, so that edge case is unchanged too. Whether a null can reach these methods at all is worth a separate look.

The same pattern recurs in many Write methods across both serializer passes and in several files. I will change every one, in this file and the others, so no old form remains, and grep for `((object)` afterwards. A test should serialize an exact instance and check the bytes are unchanged. It should also pass a derived instance and check that ThrowUnexpectedSubtype still fires with both the expected and the actual types.